The UI code compares the rewarded-video mode and the player's control scheme against bare integers like 1 and 0. Nobody can tell what those numbers mean without chasing comments. The UI checks should state their intent by name: the rewarded-video "retry" mode and the gesture/swipe control. They should match the GameManager checks and not drift from them.

Right now UIManager shows the home rewarded-video button and the heart menu only when GameManager.instance.rewardedVideoMode == 1. In the control menu it turns the swipe sprite on when currentControl == 0. The comment "0 is swipe, 1 right pad, 2 left pad" is the only thing that says what those numbers mean. GameManager.StartGame is also moving from the literal 1 to Common.RewardedVideoMode.RETRY, so the UI comparisons should use the same names or they drift apart. I'll compare against Common.RewardedVideoMode.RETRY and Common.PlayerInputType.GESTURE. I won't add local constants in UIManager, because that would duplicate the definitions.

I still need to check a few things. rewardedVideoMode and currentControl must be typed so these comparisons compile. If they are ints, the names have to be int constants, or the fields need an enum type. Whatever GetControl returns must also fit. RETRY has to mean the same value as 1, and GESTURE the same as 0, or the behaviour changes. A test should confirm that the heart menu and the home rewarded button appear under the same conditions as before. It should also confirm that selecting swipe still lights the swipe sprite.